The main window no longer builds against the current receiver and connection libraries. It still refers to the old names for the TCP connection mode and the base position mode, which have since been renamed. It should open TCP connections with IP address and port and serial connections with COM port and baud rate, as before. The app also has no global handling for unexpected exceptions, so crashes go unrecorded. Unhandled errors should be caught and reported.

Right now the connect routine in MainWindow picks TCP over serial by comparing `_clData.connMode` with `Cl_Connection.ConnectionMode.ZWEI`. After a successful connect it sets `clReceiverData.ToSet_Data.e_PositionMode` to `Konfig.ePositionMode.Base`. Both names are gone: the connection enum now uses `ConnTcp` and `ConnSerial`, as the rover page already shows, and the position mode member is now `Basis`. I only swap the names. The ternaries that choose `ipAddress`/`ipPort` over `comPort`/`baudrate` keep their meaning, as do the 5000/5000 timeouts and the rest of the handler wiring. I should still grep the project for other uses of the old enum members.

While I'm in the constructor, right after `InitializeComponent`, I subscribe to `AppDomain.CurrentDomain.UnhandledException` and `System.Windows.Forms.Application.ThreadException`. The WinForms hook probably matters because some dialogs, such as the NTRIP parameter form, seem to run WinForms code. The AppDomain event cannot stop the process from ending, so its handler can only log, probably through `Logger.writeToLogFile`. WPF dispatcher exceptions would need `DispatcherUnhandledException` on top of these; that still needs a look. A test should check that TCP mode passes true with the IP address and port, that serial mode passes false with the COM port and baud rate, and that a successful open leaves the position mode set to `Basis`.